The special grid fields checks look up the user's group through `Info.User.IDGroup`. That is not reliably the group of the user making the current request. Both the lookup of allowed columns for a grid and the check of whether one field is permitted should use the group of the user in the current session. Otherwise a user may see, or be denied, columns meant for another group.

Two places in `SpecialGridFields` build SQL against `UZIVATELE_SpecialFields_Group` filtered by `IDGroup`. The first reads every row for a `GroupKey` and marks the matching columns as allowed. The second counts rows for a `FieldKey` and `GroupKey` pair and treats a count above zero as permission. Both take the group from `Info.User.IDGroup`. The per-request user context probably lives on `Session.Info`, so the bare `Info` reference is probably the wrong source: either it is no longer the intended way in, or it does not follow the current user. So both queries should read `Session.Info.User.IDGroup`.

I'll change only the source of the group id. The rest stays as it is: the query text, the doubled apostrophes in the keys, `ScalarInt32`, and the `pocet > 0` rule. I still need to check whether anything else in this class, or in its callers, reads the unqualified `Info` for user data, and make it consistent too. I also need to check that `Session` is reachable in every context where these methods run, such as background or non-web calls, so the new path does not hit a null. A test should log in two users from different groups and confirm that each sees only the columns granted to their own group, in both the list lookup and the single-field count check.